The UDP receive callback in the licence listener is named ReceiveSameLicnece, and a sibling helper that sends and collects broadcast replies is named GetRecievedData. Both names are misspelled. They should read correctly so searching and reading the licence networking code isn't tripped up by typos. Behaviour must not change.

Right now the listener creates a UdpClient on ReceivedPortNumber and arms BeginReceive with ReceiveSameLicnece. That callback re-arms itself at the end, but only while the client is not disposed and is not null. The name is a plain typo of "Licence". It is referenced in exactly the two BeginReceive calls in this file, so renaming it to ReceiveSameLicence means updating both in the same step. If either call keeps the old name, the build breaks. The method is public, so I should still search the solution for any outside callers or reflection-based references before renaming.

While I'm here, the broadcast query code has GetRecievedData. It is private and static and is used only from the Task.Run lambda, so renaming it to GetReceivedData is local. No logic moves. A build that passes plus the existing receive and broadcast behaviour is enough to confirm the change.